The resource bar code in SelectionController is hard to follow because its fields are named after things they do not show. The four top-bar texts are only lettered A to D. The wood and stone counter panels are called "build" and "units". The meters are named after health, energy, progress, supply and experience. The iterator over the bottom-panel children is named as if it walked help objects. Anyone changing the HUD has to trace each field to learn what it displays. I want names that say which resource each element shows, with no change at all in behaviour or appearance.

The per-frame update in SelectionController reads the workers available, food surplus, colonists and energy surplus from ZXLevelState. Each value is appended to a StringBuilder and written into one of four DXTextObject fields. The text is tinted OrangeRed for negative values, LightGreen for positive ones and White for zero. Those fields are resourceCountTextA, B, C and D. Nothing about the letters tells you that A is workers, B is food, C is colonists and D is energy. C is even declared first, so declaration order does not help either.

The CounterDisplay.UpdateCounter calls show the same problem. Wood and stone go to panelBuild and panelUnits, while iron, oil and gold already use ironPanel, oilPanel and goldPanel. The first two names are plainly stale and break the pattern of the other three.

My plan is a pure rename. The texts become workersText, foodText, colonistsText and energyText, and the two panels become woodPanel and stonePanel so they match the three already named by resource. The meters declared beside the panels, meterHealth through meterExperience, probably correspond to the same five resources in the same order. I will rename them woodMeter, stoneMeter, ironMeter, oilMeter and goldMeter. Before I commit to that order, I still need to confirm where each meter is bound.

The iterator is named HelpObjectIterator with a HelpObjectKeys table. It yields children of bottomPanel by looking each key up in StringTable, and it probably collects these resource display elements rather than help objects. I will rename it ResourceDisplayIterator and its table ResourceDisplayKeys. The key values and the lookup logic stay untouched. I do not want to reorder or rewrite the table, since MoveNext depends on its length and order. MoveNext sets the state to -1 before the lookup and treats index equal to the table length as the end, and that behaviour stays exactly as it is.

I am deliberately not folding the four near-identical text blocks into a helper, even though the repeated colour expression invites it. Mixing a refactor of logic into a rename makes the review harder and risks subtle changes. Those subtle changes could include the stray getter calls whose results are discarded, such as GetWorkersTotal, GetFoodProduction and GetEnergyProduction, which might have side effects. Those calls stay exactly where they are.

Every other reference to the old names across the partial class's files has to be updated too: initialisation, layout, input handling, and anything that constructs the iterator. The compiler will catch missed field references. I also still need to check whether any of these names are looked up by string through reflection, serialization or data files, where a rename would fail silently rather than at build time.

A test should pin down that nothing observable moves. After an update, each text shows the same value and colour for the negative, zero and positive cases. Each counter panel receives the same resource amount, storage limit and production. The shared limit covers wood, stone, iron and oil, while gold uses TotalGoldStorage. The iterator should still yield one element per key, in table order, and then stop.